The wall-run player states still queue and request their next state through an older list of transition names (Left, Right, Jump, JumpAttack, Roll, Attack, AttackSideLeft, AttackSideRight, Fall). The run's player state machine is now built around a single set of player state ids, so these transitions need to point straight at those states. Otherwise a queued lane change, jump, roll or side attack from a wall state may probably not reach the state the player should enter. The wanted result: the same decisions, just expressed with the current player state ids, with this state's roll-near-enemy case still going to the plain enemy attack.

Right now this state stores the queued follow-up in TransitionOnFinish as an int cast from EStateTransitions (Left or Right depending on _direction). When the state finishes, it switches on that value. Left and Right call ChangeLane. Jump goes to JumpAttack if AttackConfig.JumpAttack is set and EnemyDetector finds an enemy at LocationAround. Roll goes to Attack if AttackConfig.RollAttack is set and an enemy is at LocationFront. The lane-change handler picks AttackSideLeft or AttackSideRight when MoveAttack is set and an enemy is up or down, otherwise plain Left or Right, and in its outer else branch it goes to Fall.

The problem is that every one of these ints is handed to ChangeState or compared against queued values. The state set that is now being registered for the run is keyed by Ben10PlayerStateEnum. Once the states are looked up by those ids, the EStateTransitions values are probably the wrong keys. I don't want a translation table between the two enums. The sibling wall states are being moved to Ben10PlayerStateEnum directly, so this one should use the same ids. That keeps a single vocabulary for both queuing and switching.

The mapping is mostly one to one: Left to ChangeLaneLeft, Right to ChangeLaneRight, Jump and Roll and Fall keep their names, JumpAttack to UpAttack, AttackSideLeft to LeftAttack, and AttackSideRight to RightAttack. The one case that needs care is the roll. The other wall states send a roll near a front enemy to ToRollAttack, which becomes FrontAttack. This state deliberately sends it to Attack, and the existing comment says so. That maps to AttackEnemy, not FrontAttack, and I'll keep the comment so the difference stays visible.

The switch only works if whatever writes TransitionOnFinish uses the same ids. That covers this state's own assignment from _direction, and probably the input handling elsewhere that queues a jump or roll while the state runs. Those writers need a look so they don't still store EStateTransitions values. If one does, the switch would silently match nothing or match the wrong case. The new state registration pairs ChangeLaneLeft and ChangeLaneRight with lane sides in a way I should double-check against ChangeLane. I won't change that here.

A test should pin the branch outcomes. A queued ChangeLaneLeft or ChangeLaneRight on finish calls ChangeLane with the matching direction. A queued Jump with JumpAttack enabled and an enemy around requests UpAttack. A queued Roll with RollAttack enabled and an enemy in front requests AttackEnemy, not FrontAttack. A lane change with MoveAttack and an enemy up or down requests LeftAttack or RightAttack, otherwise the plain lane-change state. The else branch of the lane-change handler requests Fall.